Every dialog state repeats the same handling of the back button and close action so that either one closes the dialog. This is duplicated boilerplate, and a dialog that forgets it cannot be dismissed. Closing on back or close should be the shared default for all dialogs.

Today the invite dialog's OnAction switches on the action. InviteFriends calls SocialManager.InviteFacebookFriends and then ChangeState(null). BackButton and Close both call ChangeState(null). Anything else falls through to base.OnAction. YouLeftDialogState has the same back/close switch and nothing more. The base OnAction in BaseDialogState is empty, so each dialog has to write the close logic itself. I am moving it into the base: back and close call ChangeState(null), and other actions do nothing. That is better than a shared helper each dialog must remember to call, because a dialog now gets the behaviour just by deferring to base.

The invite dialog then shrinks to one branch for InviteFriends, with base handling everything else. YouLeftDialogState can drop its override entirely. Other dialog states that override OnAction probably still need a look. Any that intercept back or close without calling base keep their own behaviour, and any that must not close on back would now close if they call base. Tests should pin down three things: back and close close the invite dialog, InviteFriends both invites and closes, and YouLeftDialog still closes on back and close.